The fully-welded connection-length checks for braces compare the weld length against the section size, and they never match round HSS braces. As a result, round-tube braces never get a proper length check. They should be handled like the other section shapes so the check is applied consistently.

Both length-check switches branch on the section shape. In the first one, a rotated brace is compared against outOfPlaneWidth and an unrotated one against inPlaneDepth. In the second, the comparison uses MemberSection.b or MemberSection.a. The round tube case then compares only against the diameter: inPlaneDepth in the first switch and MemberSection.d in the second. That case is labelled SectionShapes.HSS_ROUND. The net-area code elsewhere in this namespace refers to the round tube as SectionShapes.HSS_CALVALIN, alongside HSS_RECT, and comments on "rectangular and round HSS". So HSS_ROUND is probably not the value round braces carry at runtime, or is no longer defined at all. Either way the round-tube case is unreachable or does not compile.

My fix is to relabel both case labels to HSS_CALVALIN. The logic stays as it is: rotation is still ignored for round tubes, and the check is still against the diameter. I should still search for any other HSS_ROUND uses in the project. A test should confirm that a round HSS brace passes when the length equals the diameter, fails when it is shorter, and gives the same result whether or not the brace is rotated.